The routine that fills the server biometrics grid is one long method. It mixes the database query, the shaping of each row, the one-time grid column setup, the rebuild of the department and location dropdowns, and the error logging, all inside nested lambdas. This makes it hard to read, to change safely and to test apart from the form. I want it split into clear pieces for loading, applying and reporting errors. Users should see no change: the same filter rules, the same name format, the same count label, and a kept dropdown choice where one exists.

Today LoadServerBioFiles does all of its work inline. Inside a Task.Run it opens a MySqlConnection and builds the SELECT with optional "AND department = @dept" and "AND location = @loc" fragments. Each fragment is added only when its filter is non-empty and is not the "All Departments" or "All Locations" sentinel, and the same test adds the matching parameter. The loop reads each row, builds the "LAST, First Middle" name, collects the distinct departments and locations, and returns a tuple. A second lambda, marshalled through Invoke, creates the columns on first use, refills the rows, rebuilds both combos under _suppressFilterEvents, restores the earlier choice or falls back to index 0, sets lblServerCount and clears chkSelectAllServer. A single catch wraps all of it and logs ex.Message tagged "LoadServerBioFiles".

The trouble is structure, not a wrong result. The background half passes its results to the UI half as a returned tuple. The comments lean on line references such as "at 333" and "at 414", which drift as soon as anything moves. No piece can be run alone. I want three small types. ServerBioQuery holds deptFilter, locFilter and the form, and its Load runs off the UI thread. ServerBioResult carries the loaded data and the query and applies it to the grid. ServerBioError carries the exception and the query and reports it. The query keeps a reference to the form, probably so Load can reach connectionString and Apply can reach the controls. I still need to confirm what those members need to access.

I could instead just pull the two lambdas out into private methods on the form. But then the data would still travel as a loose tuple, and the filter state would still be passed around as separate arguments. Small objects with a single method each also fit straight into a MethodInvoker for Invoke. That keeps the calling method down to a few lines: start Task.Run on query.Load, await it inside try, and on failure invoke the error's Report and return. Otherwise invoke the result's Apply with load.Result, which is safe to read because the task has already completed.

The behaviour has to move over exactly. The placeholder and the parameter must still be gated by the same condition. Null, empty and the sentinel strings must all mean "no filter". The name keeps its trailing space when the middle name is empty. The dropdown values still come from the filtered rows only. The columns are still created only when dgvServerBio has none, and the uid still goes last into the hidden col_uid column. _suppressFilterEvents must wrap the whole combo rebuild and be cleared afterwards, or CmbDeptFilter_SelectedIndexChanged will start a second load partway through. One difference needs checking. The UI update now runs outside the try, so an exception thrown while applying is no longer caught here. I need to look at how the callers, including the async void SelectedIndexChanged handlers, cope with that. Report should keep logging the message under the same tag.

In MainForm, the using directives for EVVOLIX.Struct and EVVOLIX.Views look unused, and they can be dropped along with this work. The new types need a place to live, and I should confirm that nothing else in the project relied on those imports.

A test should give Load each combination of filter values, covering null, empty, the sentinel and a real value. It should check that each placeholder appears exactly when its parameter does. It should pin the name format with "Doe", "Jane", "Ann" giving "DOE, Jane Ann". Applying a result should restore a still-present selection and otherwise fall back to index 0. It should leave _suppressFilterEvents false and set the label to "{count} user(s) with bio". A failing Load should go through Report and never reach Apply.